The game tests still write time arithmetic with bare numbers. Recovery periods are converted to milliseconds with 1000L, and "one day ago" is written as 86400000L. Anyone reading these checks has to decode the numbers, and if the way the game converts time ever changes, the tests could quietly disagree with production code. I want the stamina-recovery and turntable tests to express these durations using the same time-unit definitions the game's time manager uses. The tests should check the same behaviour as before.

Three tests rely on hand-written millisecond factors. Two of them push back Model.Role.RecoverTiLiEndTime by EveryoneTiLiRecoverTime multiplied by 1000L. One of these then adds another 5000L on top. The turntable test sets LastTimeTurntable to ServerTime minus 86400000L so that InitTurntableTimes treats the last spin as a day old and restores MaxTimesTurntableEveryDay. The arithmetic is correct, but it duplicates knowledge that belongs to SystemTimeManager. The per-second and per-day factors should come from there, so the tests use the same units as the game.

I'll replace 1000L with SystemTimeManager.MilliSecondsPerSecond and 86400000L with SystemTimeManager.MilliSecondsPerDay. These constants probably already exist on SystemTimeManager, since nothing else in this file is being added. That needs a quick check, along with whether they are long or int. Because RecoverTiLiEndTime and ServerTime are longs, the results stay longs either way. I am leaving the extra 5000L as it is: it is a small tolerance, not a unit conversion, and rewriting it as a multiple of the per-second factor adds nothing. Building a TimeSpan would also work, but using the game's own constants keeps the tests in line with how production code reasons about time.

No behaviour should change. The assertions stay the same: stamina becomes LookVideoGetTiLiCount + 1 after two frames, it goes from MaxTiLiCount - 2 to MaxTiLiCount - 1, and the turntable count goes from 0 to max. If any of them fails after the swap, that would mean the constants don't hold the values the tests assumed, and that is exactly what this change is meant to expose.